In the maintenance configuration form, clicking the save-and-close action closes the form even when the save fails. The user sees the error message, but the form then disappears, their unsaved settings are lost, and the cache is refreshed as if the save had succeeded. A failed save should leave the form open with the user's edits intact so they can fix the problem and try again.

SaveConfig saves a clone of the controller's config. When a Csla.DataPortalException or another error occurs, it shows the message, calls bsConfig.ResetBindings(false) and then returns normally. Its own summary says callers cannot tell a failed save from a good one. So the save-and-close handler always goes on to call TConfig.RefreshCache() and this.Close(), and the user's edits are gone. The fix that suits this code is for SaveConfig to return a bool: true at the end of the success path, after the optional rebind, and false after the catch blocks. The handler then returns early on false, so it neither refreshes the cache nor closes the form. I prefer this to letting the exception propagate, because SaveConfig already shows the error and restores the bindings. Rethrowing would mean each caller has to handle the error again.

Every other caller of SaveConfig, probably a plain save button that passes rebind true, still compiles, because it can ignore the return value. I will check whether any of them should also act on a failure. A test should force the data portal to throw and then confirm that the form stays open, the cache is not refreshed, and the bound values still hold the user's edits. It should also confirm that a successful save still closes the form.